ComboPro's type-to-filter breaks once a keystroke leaves no matching rows. Pressing Backspace afterwards does not bring the matching rows back. WithEmptyRow also fails to put the empty row into the bound table. Both should work against the real bound data so the combo stays usable.

When the combo's DataSource is a BindingSource over something other than a DataSet, the table accessor returns ((DataView)bs.List).ToTable(), but only while bs.Count > 0. Otherwise it returns null. ToTable() builds a detached copy, so anything done to that "table" misses the data the combo is bound to. That probably explains why WithEmptyRow's extra row never shows up in bs.DataSource. The Count guard explains the filter bug. After a key filters the view down to zero rows, the accessor yields null, and the widening that Backspace should trigger has no table to work from.

I'll return the DataView's own Table whenever bs.List is a DataView, whatever the count. That gives the same object the BindingSource wraps, even when it is empty. Keeping ToTable() and only dropping the count check would still leave the empty row going into a copy. Callers of this accessor still need a look, in case any of them relied on getting a private copy.

The existing filter test should go on to type 'x', assert bs.Count is 0, then Backspace and assert a single row "کتاب". A second test should bind two rows with WithEmptyRow and assert the underlying DataTable has three rows, with DBNull in xCode of the last one.